In the ParameterSliders min and max bound boxes, the KeyDown handlers test for the Return key twice in the same condition. This redundant check makes the code read as if a second key was meant. The condition should plainly express "commit on Enter" with no duplicated comparison. Behaviour should stay the same.

Both maxBox_KeyDown and minBox_KeyDown commit the edit when the condition `e.Key == Key.Return || e.Key == Key.Return` holds. The two sides are identical. The second comparison therefore never changes the result, and Enter already routes to maxBox_Done or minBox_Done exactly as intended. The duplicate is only noise. A reader could also take it as a hint that some other key, such as a numpad Enter, was meant to be handled. I'm reducing each condition to a single `e.Key == Key.Return` check. That keeps behaviour identical and states the intent honestly.

I could add another key instead of deleting the duplicate, but I have no requirement for that. In WPF, Key.Enter and Key.Return are probably the same value anyway, so it would add nothing. The Escape branch stays as it is. A test only needs to confirm that Enter still calls the Done path for each box and that Escape still restores the last accepted bound.